The Validate method in this rich media element reads each dictionary entry into a local named entryValue1 through entryValue9. Those numbers say nothing about which entry a variable holds. To know whether entryValue4 is DIS or D, or entryValue7 is STYLE, you have to count the validation.Start calls. That makes the checks hard to review and easy to get wrong when an entry is added or reordered. I want each local named after the entry it holds, as already wanted in the sibling element's Validate. The validation behaviour must stay exactly the same.

Today Validate calls validation.Start for each entry name in turn. It reads the property into a local and, for the name-valued entries, switches over the allowed names. A default branch reports the value only when it is non-null. For A, AIS, D, DIS and STYLE, an absent entry passes and an unlisted name is reported. TB, NP and TRANSPARENT are read into bool? locals and never checked further. WINDOW is read into a RichMediaWindowElement and validated recursively when present. The locals are numbered entryValue1 to entryValue9. The numbers only reflect the order of reading, so each one has to be matched back to its entry by position.

The fix is to rename each local after its entry: a, ais, d, dis, tb, np, style, window and transparent. Each one then sits next to the matching Name.X and EntryX. A helper that takes the entry name and its allowed set might look tidier. It would change the structure, though, and might alter how reports nest under validation.Start. I want no behavioural risk from this cleanup, so plain renames are enough. The sibling element in the other file gets the same treatment, with type, subtype, pc and tm, so the two Validate methods read alike.

I have to keep every use consistent, because each name-valued local appears in the switch expression, in the null check and in the ReportIncorrectEntryValue argument. Mixing up d and dis, or a and ais, would quietly pass the wrong value into a report. That is the one real hazard of the rename. A few names deserve a check. window and transparent are ordinary identifiers, and none of the new names collides with a member of the class as far as I can tell from this method. That still needs a look in the full class. The tb, np and transparent locals stay assigned but unused. The existing comment says reading them is deliberate, so I keep the reads.

The order of validation.Start calls, the case labels, the null-passing default branches, and the try/catch with its finally must all stay as they are. In the sibling file the comparison on tm stays a lifted comparison, so an absent TM still passes and only non-positive values are reported.

There is nothing new to test, but the existing validation tests should still pass. Useful pins are these: an unlisted name under D is reported with that name, an absent DIS is not reported, and a present window dictionary is still validated in nested form under WINDOW. If those tests don't exist yet, they are worth adding so that a future rename cannot swap two entries unnoticed.